Every row type that supplies rule parameters, such as the double-tab opening rows and the nogging and nogging-block rows, declares the same TAG, GroupName, StudsType and DisplayName properties itself. These copies can drift apart. The shared row data should be defined once and the row classes simplified.

Right now DoubleTabOpeningRuleParameterProviderBase implements IRuleParameterExtendedProvider directly. It carries its own TAG, GroupName, StudsType and DisplayName auto-properties next to its RuleParameters list. NoggingInfoVM and NoggingBlockVm repeat the same four properties word for word. I'll move them into an abstract base in the Forms.RP namespace that implements the interface, and have each row class derive from it. An abstract class fits better than a default interface implementation because these are plain settable auto-properties, and interfaces can't hold that state. The Structure using then exists only for StudType, so it can go from each row class.

RuleParameters stays on the double-tab class, since only it holds nested rows. Code that sets these properties through object initializers or binds to them by name should keep working, because the names and types don't change. I still want to check for reflection or serialization that depends on where a property is declared. A test should check that each row type still exposes and round-trips TAG, GroupName, StudsType and DisplayName through the interface.